On Mono, saving the application's user settings blanks every setting that was not changed during the session. After a restart, those preferences come back empty instead of keeping their previous values. All user settings should survive a save intact on Mono, as they already do on .NET.

AppSettings derives from ApplicationSettingsBase and exposes user-scoped properties such as those with DefaultSettingValue(""). It has no hook around saving today. Mono's settings provider probably writes only the values it thinks are dirty or loaded properly, and writes untouched properties as empty values. So a save after changing one preference blanks out the others. I can't change Mono's provider, so the fix belongs in the settings class. Overriding OnSettingsSaving, which fires before Save persists anything, lets me touch every property first. Assigning each value to itself through the indexer, this[property.Name] = this[property.Name], loops over Properties and marks each one as changed, so the provider writes real values.

This is cheaper than setting values by hand in every place that saves. It also covers properties added later. On .NET the self-assignment should be harmless, because the values are the same. I still call base.OnSettingsSaving so the Cancel handling is kept, which needs System.ComponentModel for CancelEventArgs. A test should change one setting, save, reload, and check that the other settings keep their non-default values under Mono.